The client version watcher names the manifest and its signature file with its own string literals, apart from the updater that fetches the same files. If one side's names change, the watcher silently requests files the mirrors do not serve. Both should share one definition.

Right now ClientVersionWatch asks its source for "manifest.json.sig" and decodes the bytes as ASCII. It trims them and returns Newer early if the signature is empty, already known or already seen. Only then does it fetch "manifest.json" and pass both to ClientManifest.ParseVerified. ClientUpdater probably fetches these same two files on its own, so the names exist in at least two places with nothing tying them together. I'm cleaning up that kind of drift here, alongside the named tuple fields and IoFailure.Locked in ClientUpdater.

I'll expose the names as ClientUpdater.SignatureName and ClientUpdater.ManifestName and have the watcher read them. I put them on the updater, not the watcher, because the updater owns the manifest download and mirror selection. The values must stay byte-for-byte the same, case included, since mirrors serve exactly those paths. I still need to find any remaining literal uses, probably in FetchFromAsync or nearby, and point them at the constants. A test should use a recording source to pin down that the watcher asks for the signature name first. It should also pin down that the watcher only asks for the manifest name when the signature is new.